When the Symphony Bridge server cannot be reached, the client's `Call` sometimes lets a raw transport exception escape instead of the documented "HARMONY-NOTSERVER" DataException. Callers then have to catch HTTP or WCF exception types they should never see. An HTTP error status from the server is also read as if it were a normal reply. Separately, repeated TCP and relay calls leave connections to the server open. Every transport should report an unreachable server the same way, surface HTTP failures as a DataException, and release its connection when each call finishes.

`Call` dispatches on the connector's transport to a web, TCP or relay helper. It wraps that dispatch in a try whose only handler is `catch (AggregateException aggEx)`, which rethrows as `DataException("HARMONY-NOTSERVER", ...)`. Because the helpers are awaited, a failed task rethrows its real inner exception, not an AggregateException. So when nothing is listening, the exception is probably an HttpRequestException or a WCF endpoint or communication exception. None of these match the handler, and they escape to the caller untranslated. The handler almost never runs for the failure it was written for.

I'll widen the handler to any exception, but filter out DataException with `when (!(ex is DataException))`. The filter matters because some helpers raise their own DataExceptions with a more specific meaning. Catching plain Exception would flatten those into "no server" and hide the real cause. I'm choosing this over listing transport exception types one by one. That list would differ between HttpClient, NetTcpBinding and the relay binding, and it would be easy to miss one. The price is that any non-DataException thrown in the dispatch now reads as "no server." That is acceptable, since every branch is a remote call.

In `makeRemoteWebCall`, the response from `PostAsync` is read with `ReadAsStringAsync` whatever its status. An error page or empty body then travels on as though it were a command reply. I'll check `IsSuccessStatusCode` and throw a DataException built from the status code and reason phrase. That is one of the DataExceptions the new filter lets through to the caller unchanged. I still need to confirm which DataException constructor takes an HttpStatusCode and what mnemonic it produces; "HARMONY-HTTPRESPONSE" probably belongs to it.

The TCP and relay helpers each create a ChannelFactory and a StreamReader over the response stream, and dispose neither. The factory and the channel it creates stay open until finalization, so each call leaves an established connection behind. I'll turn both into C# 8 `using` declarations inside the existing try blocks, so they are disposed on return and on exceptions. Closing the factory should close the channels it created, and disposing the reader closes the response stream. I'm not touching the helpers' own `catch (AggregateException aggEx)` blocks. Whatever they miss now falls through to the widened handler in `Call`.

On the server side, an HTTP request thread that hits a client hanging up mid-request can kill the whole process. That handler needs its work wrapped in a try that logs through DebugView. Otherwise an aborted client would make every later call look like "no server." Other server fixes are travelling alongside this one, but they don't bear on this file.

The tests should pin three things down. For both the web and TCP transports, calling a free, unbound port must throw a DataException whose Mnemonic is "HARMONY-NOTSERVER". Against a running bridge server, three consecutive TCP calls and three relay calls must leave no Established connections to the TCP port. Finally, a client that resets its connection partway through a POST must leave the server process alive. A normal web call made afterwards should still return a reply containing "Matrix_Data".